Every request/response handler in BlessManager (and similar managers) makes callers pass a trailing Message even when they are only sending a request, where the message is meaningless. Callers should be able to issue requests without supplying a placeholder null message.

Right now InitBless, Pray, GetBlessing, BuyPrayCount and OneKeyPray each take a trailing Message parameter that is only meaningful on the reply path, when isReq is false. On the request path the message is ignored, so every request-side caller has to write an explicit null just to satisfy the signature. The same pattern shows up in MysteryShopManager, TaskManager, WeaponForgeManager, the mail interface and other managers, and I want them all to behave the same way.

The lightest fix is to give the message parameter a default of null. I'd rather not split each method into separate request and response methods, since that means rewiring every dispatcher that calls these with isReq false. Existing call sites that pass a message keep compiling unchanged. Because the message is the last parameter, making it optional is legal in C#. For IMailManager I need to put the defaults on the interface declarations, since calls made through the interface use those defaults. Callers that pass null explicitly can be cleaned up later. A compile check is enough to confirm that request calls like InitBless(true) now resolve.